The car's tilt and steering don't combine properly. When I hold accelerate while steering, the car should lean back slightly and still point the way I'm turning. Instead the two motions fight each other. The speed-up pitch keeps dragging the car's heading and bank back toward straight, and steering keeps flattening the pitch. The same problem appears when braking, in turbo, and with tilt steering. Each of these rotations should change only its own axis and leave the car's current angle on the other axes alone, so the car handles predictably.

Every pitch and steering update in CarControl has the same form. It slerps rigidbodyObj.rotation toward a target built with Quaternion.Euler, using a fixed value for the axis it cares about and "the current value" for the others. The problem is how it reads the current value. It uses rigidbodyObj.rotation.x, .y and .z, which are raw quaternion components, not angles. Those components are unitless and lie between -1 and 1. When they are passed to Quaternion.Euler they become a fraction of a degree. So the "keep the current yaw" target in the accelerate pitch (-5), brake pitch (5) and turbo pitch (-25) is really "yaw and roll of almost zero". Likewise, steering and ChangeVehicleRotationOnTilt aim the pitch at almost zero.

Both kinds of update run while the player holds accelerate and right. The pitch slerp pulls yaw back toward straight each frame, and the steering slerp pulls pitch back toward level. The car settles somewhere in between and reaches neither target. That is the fighting the player sees.

The fix I want is to read the preserved axes from rigidbodyObj.rotation.eulerAngles, which gives real degrees for the current orientation. I could instead keep separate float fields for pitch, yaw and roll and rebuild the quaternion from them. That would mean new state that must stay in sync with the physics body, and here the constraints are sometimes released in turbo mode, so the body can rotate on its own. Reading eulerAngles matches what the code already means to do, and it is a small, local change to each call site. I'll apply it to the turbo, accelerate, brake, left and right steering, and tilt paths. Fixing only some of them would leave one pair still fighting.

The edge cases are in the Euler values. eulerAngles returns angles in the 0 to 360 range, so a pitch of -5 is read back as 355. Quaternion.Euler gives the same rotation either way, so passing 355 back in is harmless, and slerp still takes the short arc. The hard-coded targets stay negative, which is also fine. Euler decomposition becomes ambiguous near a pitch of ±90 degrees. The tilts here are small (the largest fixed one is turbo's -25), so I don't expect to get near it. The neutral branch of the steering code that runs when speed.x is zero is worth checking, in case it uses the same component mistake.

Nothing outside this class should need to change for the fix. Other code that reads the car's orientation will see different values, because yaw and pitch now actually reach their targets. That probably deserves a quick look.

The test should drive the combined input, not each axis alone. After the existing lateral-position checks, I'll hold Up and Right together for a couple of seconds. Then I'll assert two things. Transform.eulerAngles.x should sit near 355, meaning the -5 accelerate pitch is held while steering; that slerp only runs while speed.z is at most maxSpeed - 1, so the window must stay below that. The y angle should sit near the steering yaw, which is probably 15 degrees given rotationAngleY. Both should have a tolerance of half a degree on each side. Under the current code both values would be dragged toward zero, so this pins down exactly the interaction that is broken.